Card tooltips are placed by screen direction (above or below), not by what they describe. Tooltips for opponent cards can land in the wrong place, and local-card tooltips are tied to a generic "down" slot. Tooltips should be anchored to meaningful board locations: the card itself for local cards, and the opponent's gravestone or fighter area for opponent cards, depending on context.

Right now ShowOnRevealTooltip and ShowHoverToolTip pick ToolTipPositionType.Down for local cards and Up for opponent cards. The play-fighter path picks Down or UpHigh. Those values only describe vertical offsets. They don't say what the tooltip should sit next to, so adjusting one layout means tuning abstract offsets. The fix is to switch these call sites to semantic positions. Local cards get Card in all three cases. Opponent reveal and hover get OpponentGravestone, replacing Up, and opponent fighter plays get OpponentFighter, replacing UpHigh. The IsLocalCard branching and the timings passed to ShowTooltip stay as they are. So does the -1 hover duration, where the caller hides the tooltip itself.

This depends on the ToolTipPositionType enum gaining those members, and on whatever resolves a position type to screen coordinates handling them. That probably means anchoring to the card's own transform for Card. I still need to check that every other use of Down, Up and UpHigh is migrated or removed. Alongside this, the environment play path now passes LaneType.None instead of LaneType.Any into CardViewState. That probably matters if tooltip or board placement reads the card's lane. A test should check that a local card resolves to Card and an opponent card resolves to the right opponent anchor for each of the three entry points.